The ticket serialization context no longer fits the shared DTO layout. Enums such as EntityType now live in Common.Enums. TicketExtraDto, PipelineStatusesDto and TicketOverviewDto should not be registered there any more. The context must compile and still serialize tickets, comboboxes and pipeline statuses.

TicketContext is a source-generated JsonSerializerContext. It registers EntityType, TicketDto, List<TicketDto>, ComboboxDto, BaseDto, SimpleDto, PipelineStatusSimpleDto and, for now, TicketExtraDto, PipelineStatusesDto and TicketOverviewDto. The shared enums are being gathered under Common.Enums, so the file needs that namespace imported to keep resolving EntityType. Across the project, DTOs are moving to small contexts of their own, each declaring only its type, its list form, or both.

For the three extra types, I drop their registrations instead of keeping them here as a fallback. Each probably gets its own context or is retired, and I still need to check which. Any caller that serializes them through TicketContext.Default would then break at runtime, because the type has no metadata, so I need to grep for those calls. A test should round-trip TicketDto, List<TicketDto> and PipelineStatusSimpleDto through TicketContext.Default. It should also confirm that the three removed types are served by whatever context now owns them.